The status object's ERRORS marker is not reliable. The daily check clears it even when the last error is less than a day old. This happens most visibly on the first check after an IIS restart, and it leaves HasRecentErrors false for the backlog health check. A marker that does get cleared does not let the next error through right away. A status write refused by the vault counts as done, so the error is never reported. The marker should stay while an error is under a day old, clear after that, and let later errors be written promptly. A failed write must not count as done.

Today the daily check in StatusReporter reads the status object's comment and works out whether it shows stuck objects or the ERRORS marker. It then calls UpdateStatusObject with a hard-coded false for the errors argument whenever the comment needs refreshing. Only after that does it take the lock and read the comment again to restore _hasErrorsReported and _lastErrorTime from an old marker. Because of that order, the write has usually already removed the marker before the re-read, so nothing is restored. After a restart the first check drops the marker and leaves HasRecentErrors false, even when the error was reported an hour ago.

I want to restore the in-memory state first, using the comment read at the start of the check. The restored _lastErrorTime comes from the object's LastModifiedUtc. Then I pass HasRecentErrors into UpdateStatusObject instead of false. A marker younger than a day is kept, and an older one is cleared. I considered only re-reading the comment before the write. Passing HasRecentErrors is better because the same expression also covers a running process whose own error is recent. After the write, if HasRecentErrors is false, I reset _hasErrorsReported. Without that reset, a cleared marker would still count as reported in memory, and the next error would wait out a new window that starts at this check.

The restore still applies only when nothing has been recorded in this process. A fresh in-process error is never overwritten by the older timestamp on the object. The "already clean" guard stays as it is, so a status that reads OK is not rewritten.

The second problem is in UpdateStatusObject's catch block. It logs the failure and swallows it, so callers move _lastCheck, and probably mark the error as reported, as though the write had worked. I'll rethrow after logging and update the comment to match. I still need to check each caller. They should handle the exception so that a failed write keeps the report pending and does not break the save that triggered it.

In the daily-check test, the error has already been written at version 2. I set _lastCheck back 25 hours and run the due tasks, and the comment must still say "ERRORS: New errors detected". Then I reset the reporter to simulate a restart and run the tasks an hour later. The marker must survive, and HasRecentErrors must be true. Next I push both _lastCheck and _lastErrorTime back 25 hours and run again. The comment must read "STATUS: OK". Reconfiguring, which logs an error again, must then produce a new version with the ERRORS marker straight away. I set the private statics by reflection because the test has no other way to move time for them.

For the refused-write case, I add a CL.AdminDoc class whose error case blocks every modification. With that class in place, creating the oversized order is still refused with "Too big", and the status object must stay at version 1. After I reconfigure with only the order class, the same refused create has to write version 2 with property 1102 set to true. That proves the earlier failure was not counted as done.